Season history is written to PlayerPrefs directly, outside the lock that career saves use, and a background career save runs at the same time. A history write can therefore interleave with a worker-thread save. All PlayerPrefs writes should be serialized, and the JSON read/parse code should be shared instead of copied in each cookie class.

Right now getHistory reads "history_" + saveSlotID with PlayerPrefs.GetString. It turns an empty string into a fresh list and otherwise deserializes with CookieForLeague.json. addHistory calls SetString and then Save on its own, without CookieForLeague's _lock. That lock only covers league writes, yet SaveLeagueThread writes leagues from a worker thread. A history save can therefore run during a background league save. The same read-and-parse pattern also appears in CookieForReplay and in getLeagueData.

I will build the history path on CookieForLeague's shared read and store helpers. store takes the lock and calls Save, so every key goes through one serialized write path, and the three copies of the parse code become one. The key string and the empty-list default do not change, so existing saves still load. The UnityEngine import is no longer needed, but serialization stays here. A test should check that addHistory followed by getHistory round-trips, and that an empty key returns an empty list.